When the card crop window closes, only the images in the first row of picture boxes are released, so the second row keeps its images and file handles. Opening an enlarged card also leaves that popup form undisposed. Both rows and the popup should be cleaned up when closed.

Right now the closing handler walks only flowLayoutPanelRow1.Controls. For each container it looks through the children and releases the PictureBox images. Nothing in flowLayoutPanelRow2 is touched, so those images stay alive after the form is gone. The fix I'm choosing is to walk both panels as one sequence: cast the elements of each ControlCollection to Control and concatenate them, which needs System.Linq. Copying the loop for the second row would also work, but it would duplicate the release logic. The inner loop already casts each container to Control, so nothing else in it has to change.

In CardPictureBox_Click the enlarge form is created and never disposed. Declaring it with `using` disposes it once the click handler returns. That means a test can't reach into the form's controls afterwards. It should capture the displayed Image while the form is still open and then compare it with the clicked box's Image. It should also assert that the box's Image is null after the crop window closes.